When I browse into a subcategory in the category admin list and click a page number such as "2", I'm sent back to the top-level categories. The page change discards which category I was inside. Pagination should stay within the current level, so a category with many children can be paged through without losing my place.

The pager in CategoryListControl builds each page link as list.aspx?id=N. It carries only the page index, not the cid query value. On the next request Page_Load finds an empty cid and falls into the top-level branch. That branch filters on ParentCategoryID = 0 and hides hypParentCategory. So paging always resets to the root. The fix is to put the current cid into the link next to id, and to write the separator as &amp; because it sits inside an HTML attribute. While I'm in that condition I'll change Or to OrElse. With Or, both sides are evaluated, so the numeric comparison with 0 still runs even when cid is empty. With OrElse, the blank case stops before the comparison.

The existing test only proves that some page 2 exists at the root, which is the case that already works. I'll rewrite it to create a parent with 21 children and open the list with that parent's cid. Then I'll follow the "2" link, HTML-decoding the href first because of the &amp;. The test should assert that the page reads "Page 2 of 2" and still shows "Up one level", which proves it stayed on the child level.